Any unhandled exception on the UI thread of the PC client crashes the whole application, even though it has already been written to the log. Operators scanning tickets lose their session. The client should log these errors and keep running, not shut down.

Right now the handler attached to DispatcherUnhandledException calls LogUnhandledException and nothing more. Because it never sets e.Handled, WPF treats the exception as unhandled once the handler returns, and the process is torn down. A single bad path in a view, such as a formatting or resource problem in a confirmation popup, is enough to take the client down in front of the operator. The AppDomain and TaskScheduler handlers are different. The AppDomain event cannot prevent termination, so for it logging is the only option.

My fix is to turn the dispatcher lambda into a block that logs first and then sets e.Handled = true. It stays inline, next to the other subscriptions, so they are easy to compare. The trade-off is that after an exception the UI may be in a half-updated state. That seems acceptable compared with a crash, but it still needs a look. A test should raise an exception on the dispatcher and check two things: that it is logged once and that the app keeps running.